The reward policy value "Append" does not say what it appends to, so boss authors cannot tell that it keeps the vanilla rewards and adds BossMaker rewards on top. It should be renamed to something clearer, such as AugmentVanilla, with reward behaviour left exactly as it is.

RewardPolicyRuntime.ShouldPreserveVanilla keeps vanilla rewards for Default only when definition.Rewards.Count is zero. It always keeps them for PreserveVanilla, Append and any unknown value, and never for ReplaceVanilla. The summary on ShouldDeliverBossMakerRewards says BossMaker rewards go out under every policy except PreserveVanilla, so Append and Default deliver both kinds. The only problem is the name: Append reads like a list operation, not like a choice to keep vanilla loot. AugmentVanilla matches PreserveVanilla and ReplaceVanilla. I rename the case label and both doc comments here, and the switch stays the same.

I could keep Append as an obsolete alias, but two names for one policy would make the switch and the docs messier. I am doing a clean rename, and the RewardPolicy enum itself has to change with it. Definition parsing, samples and documentation probably need a look too. A test should pin every policy: Default with zero and with non-zero rewards, PreserveVanilla, AugmentVanilla, ReplaceVanilla, and an unknown value, which should still preserve vanilla rewards.